The helper methods on Module1 that the tool-parameter tests and the sample program call have names that say almost nothing. Examples are ApplyOffsetToExternalAHolderRBo, CopyHolderLongToBcl, ZeroBcmValue, ForwardPointerViaBaf and ReturnAzdPointer. A reader cannot tell which field a method writes, which type it copies into, or which view a pointer passes through without opening each body. Every method should instead be named for the field and the tool type it acts on. Behaviour must not change. Callers and tests should read clearly at the call site.

What these helpers do is plain from the tests, even though their names hide it. ApplyOffsetToExternalAHolderRBo stores the assigned First value into ExternalTurningAHolderR's FirstDouble. The test asserts a->FirstDouble is 1.5 after the call. The Bp, Br and Bh variants likewise fill SecondDouble, ThirdDouble and CutDepth. On BoringBarF, Bq, Ch and Br fill FourthDouble, FifthDouble and ThirdDouble. CopyHolderLongToBcl writes the holder pointer into a HolderEntry, and CopyCutterLongToBcm writes the cutter pointer into a ClockTrace. ZeroBclValue and ZeroBcmValue clear those two. The ForwardPointerVia methods ignore their source argument and return c unchanged. What the trailing codes such as Bcl, Bcm, Azd and Bbi stand for is unclear. In practice they line up with HolderEntry, ClockTrace, HolderRef and CutterBlock, which is exactly why they should be spelled out.

The word "Offset" in the apply helpers is also misleading. Nothing is offset; a value is assigned into a named field. I plan to name each one Apply<Field>To<TargetType>, for example ApplyFirstDoubleToExternalTurningAHolderR and ApplyThirdDoubleToBoringBarF. The target type has to stay in the name because ThirdDouble exists on both the A holder and the boring bar. The copy and zero helpers become CopyHolderToEntry, CopyCutterToClockTrace, ZeroHolderEntry and ZeroClockTrace. The return helpers name the pointer type they return, such as ReturnHolderRefPointer and ReturnCutterBlockPointer.

Since the forward helpers differ only in their source parameter type, I could collapse them into one overloaded ForwardPointer name. I am rejecting that. The tests call them with null as the source, and with many overloads taking different pointer types, a bare null would be ambiguous. Call sites would need casts, which undoes the point the summary comment makes about pairing views with a HolderRef without a cast. So each name carries its source type: ForwardPointerViaExternalTurningQHolderRef, ForwardPointerViaPartingHolderMediumPointerView, and the CutterBlock variant ForwardCutterBlockPointerViaStandardInsertCPointerView. I also will not keep the old names as aliases, since that leaves two vocabularies on the surface.

This is a pure rename, so the method bodies and signatures stay as they are. The risk lies in missing a caller, and a missed one simply fails to compile. That makes the build the main check. Besides the tests, the sample program calls the first-double apply helper on an ExternalTurningAHolderR. Probably other call sites elsewhere in the project need the same treatment too. The whole family of ForwardPointerVia overloads, both the Ref ones and the pointer-view ones, should be renamed in one pass so the scheme is consistent.

In the test file I also want to rename the locals. Names like bo, bp, br, bh, bq and ch mirror the old suffixes and mean nothing once the methods are renamed. They become first, second, third, fourth, fifth and cutDepth, each with a matching From value. The final boring-bar call reuses the third local, so both holders end up with 3.5. That pairing must survive the rename.

The existing assertions already pin down the behaviour. The A holder ends up with 1.5, 2.5, 3.5 and 6.5 in FirstDouble, SecondDouble, ThirdDouble and CutDepth. The bar ends up with 3.5, 4.5 and 5.5 in ThirdDouble, FourthDouble and FifthDouble. The copy helpers return their destination, and the first word of each destination holds the holder or cutter pointer. After zeroing, the two first words sum to 0. Each forward or return helper gives back its input pointer. Keeping these assertions unchanged apart from the method names is what shows that only the names moved.